Filtering goods by a charge item category should include that category and its real sub-categories only. Today the sub-category lookup also picks up unrelated categories whose codes merely contain the selected code as a substring, so the goods list shows items from the wrong categories.

When building the sub-node condition, the code asks ChargeItemCategory.GetDataList for rows where Category_Path LIKE '|%code%|'. That pattern only requires the path to start with a pipe, end with a pipe, and contain the code somewhere. So a selected code like "01" also matches paths holding "0101" or "1012". Those categories end up in listSubNodeCondition, and their goods show up under the wrong parent. Category_Path is probably a pipe-delimited list of ancestor codes.

The fix is to match the code as a whole path segment: '%|code|%'. The pipes sit directly around the code, and the wildcards sit outside them. EscapeSqlLiteral stays as it is, and so do the ordering and the row loop. This depends on every segment in the stored paths, including the first and last, being wrapped in pipes. I still need to check that in the data, because a path without a leading or trailing pipe would now miss. A test should use codes where one is a prefix or substring of another, such as "01" and "0101". It should confirm that selecting "01" returns only real descendants, and that the category itself appears if its own path ends with its code.